Confirming a comment deletion on the request info page deletes whatever comment id the page posts back, even when the comment list offers no deletion, or the id belongs to another request. Deletion should only remove a comment that the list offers for deletion and shows for the current request.

When the delete dialog is confirmed and textItemH holds "comment", the handler passes textIdH.Text straight to RequestDA.DelComment. Nothing ties that id to the comments the page has just listed (dsC from GetCommentByReqIdUser or the other branch) or to whether the list allows deletion at all. I keep the loaded DataSet in a page field, dsCommnt, when the list is built. The delete then runs only if GetCommntDelete() is true and sys_comment_id matches a row in it. I prefer this to a new data-access lookup because it checks against exactly what the user was offered.

Edge cases: dsC may be null or hold no tables, so I guard both. The field only holds data if the list load runs on the postback before the dialog handler, which probably happens but still needs a look. Either way the dialog closes and UpdateCommntList refreshes. Tests should pin down that a listed comment is deleted, an unlisted id is not, and nothing is deleted when deletion is not offered.